Several methods in EntityPlayerMP use local variables with meaningless names such as b, a, b1 through b4, vector3_1 through vector3_3, flag, num1 through num4, and a parameter called a. This makes the audio fade, crosshair spread and scatter, third-person camera probing, movement and camera-look code hard to follow, even with the explanatory comments in place. Each local and parameter should get a name that says what it holds, matching the prefix conventions already used in the class. Behaviour must stay exactly the same; this is a readability cleanup so later work on camera and crosshair logic is less error-prone.

The class already carries comments that explain the intent of each calculation, but the locals they describe have names that say nothing. In Update, b is the music volume setting that the current biome loop fades toward. In the crosshair update, a is the largest motion component and b1 is the clamped target area. In the scatter method, a is the squared 80% open area and vector3 is the world point. In updateThirdPersonCamera there is a whole family of them: vector3_1 is the camera look vector, vector3_2 the probe origin half a unit back, b1 and vector3_3 the two perpendicular axes, b2 and b3 those axes scaled by 0.3, vector3Array the four probe start points, and b4 the resolved camera position. Move uses flag to record whether the player is moving, and GetCameraLook uses num1 through num4 for the yaw and pitch trig terms.

The trouble is not that the logic is wrong. The comments are doing the work the names should do. The camera code in particular is easy to break: the nearest-hit branch subtracts or adds the matching offset depending on which probe hit. With names like b2 and b3, a later edit could swap side and vertical offsets without anyone noticing.

I'm renaming in place rather than pulling the math into helpers or small structs. Extracting methods would change the shape of code that depends on order. Voxel.voxelRayHitInfo is shared static state and has to be copied right after each raycast, so I'd rather keep the loop as it is and only make it readable. The names follow the conventions the class already uses: a b prefix for booleans, as with bFirstPersonView and bExhausted, so flag becomes bMoving and the image-effects bool becomes bImageEffects. Parameters get an underscore prefix, as with _z and _t, so setFirstPersonView's parameter becomes _bFirstPersonView, which reads clearly next to the field it sets. For the camera I'll use look, probeOrigin, side, up, sideOffset, upOffset, probeOrigins and cameraPos. In GetCameraLook, cosYaw, sinYaw, horizontal and vertical describe what the terms are. The negation stays inside horizontal, so the returned vector is built exactly as before.

Edge cases are mostly about not changing anything by accident. The new names must not shadow fields. up and side are plain locals, and I should check the class has no fields with those names, since a local would silently shadow one. The camera-position name cameraPos should also stay distinct from cameraTransform and the cameraContainer fields. Each rename has to be applied at every use. Missing one inside the four-way nearest-probe chain would still compile only if the old name existed elsewhere, which it won't, so the compiler will catch most slips. A mix-up between sideOffset and upOffset in that chain, though, would compile and be wrong, so I'll match each branch against its probe index: probes 0 and 1 use the side offset and 2 and 3 use the up offset.

Nothing outside this file should need to change. Every renamed identifier is a local or the parameter of a private method, and setFirstPersonView is called positionally, so callers are unaffected. No public member or serialized field is touched.

For verification, the aim is unchanged behaviour. A test or manual check should confirm that the biome music still snaps to the volume setting once it passes 95%. It should confirm that the crosshair open area still settles to the same clamped target for a given motion and kick. Third-person camera placement against a wall should still pull in immediately and ease back out. GetCameraLook should return the same vector for sample yaw and pitch values, such as yaw 0 and pitch 0, which gives a vector pointing from the camera toward the player along positive Z with zero height.